The distance and polygon-area helpers in MathSet can only be called through the class name, which reads awkwardly in drawing code. Callers want to write them directly on a Point or a List<Point>, and existing calls must keep working unchanged.

MathSet is declared as a plain class, although its summary describes it as static geometry helpers and DistanceTo and AreaOf are already static. C# only allows extension methods in a static, non-generic, top-level class. So I am making MathSet static and adding `this` to the first parameter of DistanceTo and of AreaOf. Existing calls like MathSet.DistanceTo(a, b) still compile. The static modifier breaks any instance member of MathSet and any code that creates, inherits from or uses MathSet as a variable or parameter type, so I still need to search the project for that. I am leaving the other helpers, such as RotateAbout and getMiddlePoint, as ordinary static calls.

The method bodies stay the same, so behaviour should not change. Per its doc, AreaOf returns 2 for the unit square and 0 for an empty list. A test should call both helpers in the extension form and in the static form and check that the results match. For example, DistanceTo from (0,0) to (3,4) should give 5.